Each test class that drives the host's "game" scene defines its own private helpers for starting a fresh application run and for getting past the logo and intro to the live menu. The copies have drifted. The start-flow tests press space to open the menu, while the lobby/room/settings tests press enter. They also default to different saved locales. Starting a clean run means resetting a private static in StartScene by reflection, and that is currently done in more than one place. I want one shared way to do both steps, so every scene test starts and reaches the menu the same way.

Right now the start-flow test class has a private static StartGame. It uses reflection to clear StartScene's non-public static HasRunOnce, then calls HostRun.Start("game", ...) with a setup that saves Nickname when it is not null and Locale when one is given. Its ToMenu runs "wait 7", "tap space", "wait 1". The lobby/room/settings class has a near copy. That one always saves Nickname "Hero", takes a non-nullable locale defaulting to 1, and its ToMenu taps enter instead of space. Both copies encode the same knowledge: the intro runs 7 seconds, any key opens the menu, and HasRunOnce has to be reset so the scene behaves like a first launch. If one copy changes, the other silently stays behind.

The fix is to move both helpers onto HostRun, the support type every scene test already uses. StartGame becomes a public static beside Start. ToMenu becomes an instance method, so tests call run.ToMenu(). I could have pulled them into a separate static helper class instead. HostRun is a better home because it already owns starting a scene and running commands, so ToMenu can call Do directly. The System.Reflection import moves with the code. The start-flow file no longer needs it. The other file probably doesn't either once its copy goes, but that needs a look, since its using lines aren't in the hunks I'm touching.

For the merged signature I'm keeping the start-flow version: nickname defaulting to "Hero" and nullable, so the first-start and empty-nickname tests can pass null, and a nullable locale that is saved only when given. The lobby copy always wrote Locale 1 by default. Its callers therefore need to pass locale: 1 explicitly, or they would run in whatever language the scene picks with no saved Locale. Their assertions check English strings like 'Elf Swordswoman', so this matters. For the key I'm choosing "tap enter". The menu is documented as opening on any key, so space and enter should be equivalent. Even so, this changes what the start-flow tests press, and their menu assertions will confirm that enter works there too.

Beyond HostRun, every remaining call site in the lobby class needs to move to HostRun.StartGame(locale: 1) and run.ToMenu(). The start-flow calls become HostRun.StartGame(), HostRun.StartGame(nickname: null) or HostRun.StartGame(locale: 1). The Intro test, the first-start test and the empty-nickname test never used ToMenu and keep their own explicit wait sequences. Only the entry point changes for them.

No new test is needed, because the existing suites are the check. The lobby tests should still find the English texts, which proves the explicit locale is carried through. SecondStart_SinglePlay should still see no nickname popup after ToMenu, which proves that enter opens the menu for the start flow. The null-nickname tests should still see the nickname popup, which proves that a null nickname is not saved.